The GUI form code is full of noise that hides what it actually does. Integer literals are cast to the type they already convert to, such as the HID vendor ID, key-code bounds and report bytes. Exception messages, which are already strings, get `.ToString()` called on them. The About box's dialog result is stored in a variable that nothing reads. Analyzers flag all of this, and it makes the USB and key-handling paths harder to read. I want these spots simplified so the code says the same thing more plainly, with no change in behaviour.

Several spots in this form do redundant work. The key filter in the key-down handler compares `e.KeyValue` against `(int)0x20` and `(int)0xC0`, but both literals are already `int`. The serial-number lookup and the device-string read pass `(ushort)0x10C4` as the vendor ID. `InputReport01[0]` is set to `(byte)0x01`. The About handler stores `AboutBox1.ShowDialog()` in a `DialogResult dr` that is never used. The `DataException` and `FormatException` handlers assign `Message.ToString()` to `LabelUSBError.Text`. None of this changes any result. It only adds clutter and analyzer warnings.

Each of these can be removed without side effects. A constant integer expression converts implicitly to `ushort` or `byte` when its value is in range, and 0x10C4 and 0x01 both are, so those casts can go. Calling `ToString()` on a string returns the same string, so the message text reaching the label does not change. Discarding the return value of `ShowDialog()` still shows the box modally, and the `using` block still disposes it. The other files in this cleanup make the same kind of edits, for example replacing `Convert.ToByte(3)` with a plain `3` and dropping `.ToString()` on strings. I want this form to match them.

There is one cast I must keep: `(ushort)(USBClass.USBDeviceMode == 1 ? 0x8C3D : 0x344B)`. Its condition depends on a runtime field, so the conditional is not a constant expression. Its type is `int`, and it will not convert to `ushort` implicitly. Removing that cast would break the build. The zero-based `idx-1` argument and the `512u` and `260u` literals are already of the right type, so they stay as they are. I am also leaving the catch blocks' structure and colours alone, so the error label still turns red and shows the exception message.

I am deliberately not going further. I could rename `AboutBox1` or the exception variables, or fold the two identical catch blocks into one, but that would change structure beyond a pure simplification and make the edit harder to review. The rule I am following is that every edit must produce the same IL or the same observable result.

A test should confirm that behaviour is unchanged. The key filter should still suppress comma, control codes below 0x20 and values from 0xC0 upward, while still letting Back and Delete through. The HID calls should still receive vendor 0x10C4, with product 0x8C3D in mode 1 and 0x344B otherwise. The first byte of the control input report should still be 0x01. A `FormatException` or `DataException` should still put exactly its message into `LabelUSBError`. A clean build with the analyzer warnings gone is the practical check that nothing else moved.